Several solver and optimizer results are wrong, and the tests do not catch them. A PADS netlist whose ground net is named GND instead of 0 gives a different answer from the same circuit with 0. Putting an element in series with a speaker that shares its node only with the source has no effect. The FromData search never looks at trailing entries, and it fails when there are more threads than entries. CompareResults always reports no difference. I want these to produce correct, consistent results, with tests that guard each case.

First, the netlist loader. When NETS contains "0" or "GND", the code moves ground to index 0, but it only looks for "0". If a netlist names its ground only GND, IndexOf returns -1. That is not 0, so the swap runs with -1. I will look for "0" first and fall back to "GND". In the test I can rebuild the Rlc netlist by replacing its "*SIGNAL* 0" line with "*SIGNAL* GND". Then I solve both versions and require the same speaker response at every frequency.

Second, series insertion in ElementInsert. It gives every other element on existingElement.Node1 a new node numNode + 1. But it walks Elements, which holds only R, S, L and C parts, so a source on that node stays where it is. When the speaker's first node is shared only with the source, the new element probably ends up hanging off the new node while the speaker stays across the source. Walking NetList instead moves the source as well. Then existingElement sits on the old node with only the new element. My test uses a small netlist: S01 of 8, V01, with nets 0 and N01. I insert a 4 R02 in series, call PrepareSolver and RebuildStaticMatrix, and expect R / (R + 4).

Third, FromData in OptimizeMT. Each slice has DATA.Count() / threadsCount entries, so up to threadsCount - 1 trailing entries are never searched. With fewer entries than threads every slice is empty, _bestId stays -1, and indexing DataSource throws. I will give the last thread the remainder. I could spread the extra entries over all threads, but that touches the offsets of every slice, and giving the remainder to the last one is the smallest change. OptimizeFromData has to survive an empty slice, so it returns an empty LearnData when _bestId is below 0. It also starts best at positive infinity instead of 1000000, so an empty slice ranks last and a real but large difference is not thrown away. In the test I reorder the data so the nearest entry, 10, comes last among four entries, and I run with 2, 3 and 5 threads. With 3 threads the last entry is a leftover, and with 5 there are more threads than entries. In every case the best elements must be 10. While I am in OptimizeMT, I will also fix the progress report: it reads done outside the lock, so it should use the value that was incremented under the lock.

Fourth, CompareResults. It loops over SequenceLength, which this class never sets, so the loop never runs. I will set the length from Reference. The test pins the mean: for references 1 and 2 against 2 and -4i, the magnitude differences are 1 and 2, so the result must be 1.5.